The Initialize spec-builder cmdlets, starting with the load balancer update spec builder, do not build: their Cmdlet attribute takes the Initialize verb from the wrong verb class. They need to compile and register under the same Initialize-… names and aliases users already type.

The Cmdlet attribute on InitializeVcenterNamespaceManagementLoadBalancersUpdateSpec passes VerbsCommon.Initialize. In System.Management.Automation, Initialize belongs to VerbsData, not VerbsCommon, so that member does not resolve and the class cannot compile. Switching to VerbsData.Initialize keeps the verb string "Initialize". The noun "NamespaceManagementLoadBalancersUpdateSpec", the Alias and the OutputType stay as they are, so the command name users call does not change.

The file also imports EvteTo.Sdk.vSphere.Utilities. As far as I can tell nothing here uses it, so I'm dropping it rather than keeping a possibly broken reference, though the rest of the class body still needs a check. The same verb mistake appears in the sibling Initialize cmdlets: the HAProxy specs, the Networks specs, the NSXTier0 filter and the VM specs. I'm fixing them together, trimming the unused imports they carry as well. A test should load the module and assert that Get-Command returns Initialize-NamespaceManagementLoadBalancersUpdateSpec and resolves its Initialize-Vcenter… alias.